In GameMotor_Multi, some local variable names make the code harder to read. A generic boolean, `value`, is passed to `CheckCards_multi` to say whether the local seat owns the card. A local, `Texture`, shares its name with a Unity type. These names should say what the variables hold, with no change to behaviour.

When `PlayingPeriod` is set, the method compares `ID`, the local seat captured at Start, with `CurrentPlayer` and stores the result in a bool called `value`. That bool goes to `CheckCards_multi` and decides whether the local board shows the reveal as the card's owner. `owner` says this directly. Further down, in the loop over "CardPlace" + i objects, the UISprite local is named `Texture`. That shadows Unity's Texture type and hides that the value is the card place's sprite, so I'll call it `CardPlaceSprite`.

This is a rename only. The if/else that sets the flag stays as it is rather than becoming a single expression, so the logic reads the same. The sprite still gets disabled, its name is still set to "CardCover" + i, and the null check on `CardPlace` is untouched. The same cleanup is being done in SelectCard, PopUp and the AI script. No test is needed beyond confirming that the project compiles and the reveal flow behaves as before.